The travel-mode attribute assignment code still compares against the old `Unknown` member of `NDTravelModeAttributeAssignmentType`. That member has been renamed to `None` along with related enum renames elsewhere, so this code needs to follow. Scheduled-value handling should still skip unassigned entries and map the rest into zero-based slots of the combined array.

When scheduled values are processed, the loop looks up each inner property-set key in `TravelModeAttributeAssignmentTypeByInnerPSKey`. It skips the entry if the lookup fails or the type is the placeholder member. Otherwise it computes `evaluatedOrdinal` as the enum value minus 1. The placeholder member is now called `None`, not `Unknown`, so the comparison has to use the new name. The comment explaining the ordinal arithmetic names the skipped member, so it has to change too or it becomes misleading.

I am only changing the name, not using a literal 0 or a cast. Keeping the named member keeps the intent readable, and the arithmetic depends on that member being the one skipped. I still need to confirm that `None` keeps the old `Unknown` value and that the real types still start at 1. If they don't, the minus-1 mapping breaks. A test should check that `None` entries are skipped and that the first real type lands in slot 0.